The layout, known-folder and picture-bundle helpers in this class are hard to read and review. Locals have names that mislead or mean nothing: a buffer called zerobytes holds the helper's scale answer, the bundle parser steps through bytes with a, angloc and jusave, and an out parameter is called xi. Some locals are set and never read, one font is created and never used, and stray section-marker comments remain. I want these methods tidied so their names say what they hold and the dead code is gone. Scaling, font sizes, bundle parsing and image lists must behave exactly as before.

Right now get_rect_scaling passes a four-byte buffer named zerobytes to dohelper and reads the returned float from it. The name suggests a throwaway zero argument, but this buffer carries the answer, so calling it ansbytes matches what it holds. The two layout methods each copy rect_scaling into a local myscale and then into cur_scale, and both size the font from myscale. That extra local adds nothing. Using rect_scaling directly keeps the value the same, because myscale was only ever a copy of it.

There is also dead code in the layout methods. adjust_size_2 builds a Font named lilfont with the same size as csfont and never uses it afterwards, so every layout pass creates a GDI font for nothing. The other layout method declares newsz and iwidth, sets them to zero-sized values, and never reads them. I am dropping all of these. The ST0, ST1 and ST3 marker comments do not mark anything useful, so they go as well. getpath puts the SHGetKnownFolderPath result into a temporary and returns it on the next line, so I can return the call directly.

get_pics is where the naming hurts most. The cursor a becomes pos, the fixed 21520-byte tail length angloc becomes tail_len, the stop threshold jusave becomes end_pos, and fltval becomes scale, since store_img takes it as the scale. The existing comments already explain the entry format and the stopping rule, so I only change the names in them. I will rename every use of the cursor with care. Any reuse of a stale name would shift the offsets, and then names or image data would be misread without any error. The comparison pos>end_pos and the zero-terminator check stay exactly as they are.

In make_imglist, the out parameter xi becomes imglist and wantvar becomes img_ind. Renaming a parameter matters to callers that pass it by name. Callers probably pass it by position with out, but I still need to search the project for any caller that writes xi: before I rename it. In the same spirit, a misspelled class TiledlLog in another namespace is being renamed to TiledLog, and its uses there are updated at the same time.

For edge cases, I am deliberately not changing any expression that computes behaviour. The font size in adjust_size_2 still uses Math.Round and the other layout method still uses Math.Floor, as their comments describe. The 96-DPI fallback and the global.myscale multiplication also stay the same. The only effect anyone could see is that one fewer Font object is allocated per layout. Since lilfont was never used anywhere, nothing that is drawn depends on it.

Tests should pin down behaviour that must not move. One test feeds get_pics a synthetic bundle: two names with a few scale/length/data records each, zero terminators, and the padding tail. It then checks that the same images land at the same scales, and that names missing from validpics are skipped without the cursor falling out of alignment. Another checks that make_imglist still picks the same index for a requested scale, for example 1.75 against stored scales 1, 1.5 and 2, and fills ext2ind the same way. A third checks that the layout methods still give font sizes of 15 at scale 1.25, and that the Floor and Round paths still differ at 1.3.